Sending a message over SMTP lets the caller give a TransferEncoding. Today nothing stops a binary send to a server that never advertised BINARYMIME. Nothing stops a value that names no bit width, such as Base64, either. Both should be refused up front with a clear exception, before anything reaches the wire.

The Send overload takes a stream, a sender, a recipient and a TransferEncoding. In the test against aiosmtpd, a plain send of the encoded message succeeds, and the result's SentLength matches the input length. What the code probably does now is pass the encoding straight through to the envelope, or ignore it. That lets Binary go out even though the server advertises no BINARYMIME extension, and it lets Base64, which is a content encoding and not a body type, slip through. I want two distinct failures. An InvalidOperationException fits Binary, because the call is valid but the connection's state (its capabilities) does not allow it. An ArgumentException fits a value like Base64, because the argument itself is meaningless here whatever the server supports.

The checks belong at the start of Send, so they fire before MAIL FROM is issued and the session stays usable. That is why the test still runs Close afterward and expects ConnectionState.Closed. I still need to look at how server capabilities are stored after EHLO, so the BINARYMIME check reads them. Binary also implies BDAT chunking, but I'll keep the refusal here. The test pins both exception types on the same open connection, using the existing encoded buffer.